Several GInvoice screens still open the old multi-copy invoice type dialog and the old agent commission form from the Commission namespace. They should open the newer Invoice-namespace equivalents, so every invoice print and commission entry point uses the same current forms.

When the print setting equals "T", this invoice print path creates frmInvoiceMultiType. It reads the chosen copy types from item and the report names from ReportNameInvoice, and stops if item is empty. The commission step sets UpdateAFlag to "F" and then builds Forms.Commission.frmGAgentcommNew with DirectFlag "T", strChallanId and AgentId. Other GInvoice screens do the same thing, so users reach the old forms from many places. The fix is to swap only the type that gets constructed. I point the dialog at Forms.Invoice.frmInvoiceMultiTypeNew and the commission form at Forms.Invoice.frmAgentcommNew.

I keep each call site as it is and do not refactor it. That only works if the new forms expose the same members: item, ReportNameInvoice, DirectFlag, strChallanId and AgentId. I still need to confirm this against their definitions. Every other GInvoice caller gets the same swap, written with namespace-qualified names so the namespace resolves. A test should check that an empty item still stops printing, and that the commission form gets the challan ids and the agent.